The DXGI screen grabbers cannot yet capture anything. There is no way to pick the monitor the user configured, the Desktop Duplication grabber cannot be constructed and has no way to grab a frame, and the downscaler cannot read a captured texture back to the CPU. Grabbing should follow the chosen display by device name, and fall back to the primary monitor when that display is missing. It should work on HDR screens, where frames arrive as half-float scRGB, with colours scaled to the user's SDR white level so HDR desktops do not look washed out or clipped.

The shared DXGI helpers can release COM pointers and create a D3D11 device for a given adapter. The downscaler holds fields for a mipmapped texture, its view, a staging texture and their sizes, and it can dispose them. The Desktop Duplication grabber has a kind, an output name and a work-time figure, plus Dispose. Nothing yet gets from a display name to an adapter and output, nothing duplicates that output, and nothing turns a GPU texture into a small grid of colours. Both the Desktop Duplication and the Windows capture grabbers need the same lookup, so it belongs in the shared helpers.

For the lookup I create a DXGI factory, walk every adapter and each of its outputs, and skip outputs whose GetDesc fails or that are not attached to the desktop. An exact name match, ignoring case, returns at once. Otherwise I keep one spare: the first attached output, replaced by the primary one (desktop origin 0,0) when that turns up. The caller compares the returned name to see whether it got a fallback. The factory is returned too, because the Windows capture grabber uses IsCurrent on it to notice adapter or output changes. Reference counting needs care. The adapter is AddRef'd before the loop's own Release, the spare is released when it is replaced, and on any throw the factory is released. The finally block releases the spare, which is zeroed once it has been handed over.

For HDR I query IDXGIOutput6 and compare the colour space in DXGI_OUTPUT_DESC1 with the HDR10 value. An output without that interface counts as SDR. The SDR white level comes from QueryDisplayConfig. I match each active path's source GDI name to the display, then ask the target for its SDR white level, which counts thousandths of 80 nits. Whenever a step fails I return 80 nits, the level Windows assumes when it reports none, instead of failing the grab.

The downscaler's Read gets the texture description and accepts only 8-bit BGRA and half-float RGBA. It returns null for any other format so the grabber can end the session. It rebuilds its textures only when the size or format changes. Build finds the first mip level no wider than MaxCols and makes a mipmapped render-target texture with GENERATE_MIPS plus a staging texture of that mip's size. Each read copies the texture in, has the GPU generate mips, copies the chosen mip to staging, maps it and reads each row using the mapped row pitch, not the width. Letting the GPU average the picture is much cheaper than a CPU reduction or a shader of my own. BGRA pixels are packed directly, and half-float pixels go through the scRGB conversion with the SDR white level.

The duplication constructor prefers IDXGIOutput5::DuplicateOutput1 with half-float listed before BGRA, and falls back to IDXGIOutput1::DuplicateOutput. ERROR_NOT_CURRENTLY_AVAILABLE and E_ACCESSDENIED mean the output is busy or behind the secure desktop, which is worth retrying, so they raise the waiting exception. Any other failure means the output cannot be duplicated. Grab returns NoChange on a timeout and also when LastPresentTime is zero, since that frame only moved the pointer. Every other failure ends the duplication. ReleaseFrame always runs, and the time spent is recorded in LastWorkMs.

A test should pin down the output choice: an exact name wins, the primary output beats an earlier non-primary one, and detached outputs are skipped. The SDR white conversion from thousandths of 80 nits needs a check, as does the mip choice so the staging width never exceeds MaxCols. Reading a row should honour the pitch, and a pointer-only frame should give NoChange.